The in-game "Invulnerable" feedback check no longer compiles. The sub-swarm state enum it compares against has moved out of the shared Enums container and now lives on SwarmController. The invulnerable state there is also named differently. The feedback should still appear when a swarm is invulnerable.

This UI code picks which feedback to show. In one branch it looks through every swarm from SwarmGroupController.Instance.GetSwarms() and shows UIIngameFeedback.Invulnerable if any swarm's CurrentSubSwarmState matches, stopping at the first match. In the other branch it checks only currentSwarmController. Both branches compare against Enums.SubSwarmState.Invulnerable. The sub-swarm state now comes from SwarmController's nested SubSwarmState, which SwarmController itself sets (for example SubSwarmState.Normal on init). In that enum the equivalent value is Invincible, so the old reference no longer resolves.

The fix is to point both comparisons at SwarmController.SubSwarmState.Invincible. HeroRangeAttackTargetZone is being updated the same way for OutOfBounds. I am not adding an alias or renaming Invincible back. The feedback key stays Enums.UIIngameFeedback.Invulnerable, because that enum is unchanged and only the state type moved. Any other callers of the old sub-swarm enum probably need the same update, so I'll search the project for them. A test should put a swarm into Invincible and check that the Invulnerable feedback is set in both the multi-swarm branch and the single-controller branch.